In the second world there is no test that pins down how the fire pot behaves with pizza. A pizza should only go into the pot while the wood fire is lit. A pizza that has not been baked must not be accepted by a customer or earn cash. Without a test, regressions in this rule can slip through unnoticed.

The existing SecondWorldTests cover dishes such as the pancake house. They use a pattern of buying areas like A_0016 and A_0017, returning to the world, and then scripting taps, drags and frame steps through Play. Nothing yet checks the pizza and fire-pot interaction. The rule I want fixed is that the fire pot only takes a pizza while the fire burns. A pizza that has not been baked is not a dish, so a customer must refuse it and no cash is paid.

I'll add one test that follows the pancake test's setup. It builds B_17001 from UI_S_17002 and tries FirePotSlot_0 with the fire unlit. It then drags the pizza to Customer_0 and asserts the collider for B_17001 still shows and that no Cash_0 appears. Next it feeds the fire with UI_S_17058 on WoodFire, waits, and puts the pizza in the pot again. After serving it, the B_17001 collider should be gone, which shows the baked pizza was taken. I assume these identifiers match the scene. That still needs checking against the level data.